A transfer batch cannot carry its own destination or switches for each request. Every request has to share one target, and there is no way to ask for files to be flattened into that target, or for matching and empty directories to be transferred as items themselves.

Today `RequestItem` holds `IsRecursive`, `IsPartial` and `SourcePattern`, so nothing records where a request should land or how it should treat directories. I'll give it a `TargetPath` and an options object that groups `Flatten`, `IncludeDirectories` and `IncludeEmptyDirectories`. The object starts as a default instance, so callers never check for null. I'm grouping these instead of adding more loose bools next to `IsRecursive`, because the switches travel together and will probably grow. All three default to false. I still need to confirm that this keeps current behaviour for callers that never set them.

`PendingItem` also needs to match. Its `Prefix` property is backed by `currentPath`, which really holds the item's target, so I'm renaming it `TargetPath`. The flags `MatchesDirectories`, `MatchesFiles`, `IsFinished` and `Depth` give way to walk-state fields: `ListingSkipped`, `Skipped`, `Visited` and `ProcessedIndex`. Every user of the old names has to be updated. Tests should check three things:
- flattening puts nested files directly under the request's target,
- empty directories are included or left out according to their switch,
- two requests with different targets stay separate.